When a product's type has been deleted, or its ProductTypeId points at no type, the admin product pages break. The product manager list and the edit page (AddProduct.aspx?ProductId=…) fail for that product. Such orphaned products should still appear in the list and open for editing.

The DAL builds each product by calling objProductType.QueryInfo("ProductTypeId", …) and indexing the result with [0]. When no type matches, that indexing throws, so any page that loads such a product fails. That includes the ProductManager list. In the admin edit code, the loop that fills the type dropdown also dereferences pInfo.ProductType.ProductTypeId without a check. Fixing only one of these would just move the failure. So the DAL should take FirstOrDefault, which needs System.Linq and leaves ProductType null. The dropdown's selection test should also guard against null, so nothing is preselected. Inventing a placeholder type would hide the bad data, so I won't do that. Other readers of ProductType probably need a look for the same null dereference.

The test should insert a product with ProductTypeId 0 directly through site.Execute, since the UI can't create one. It should then check that the name shows up in ProductManager.aspx and that AddProduct.aspx with that ProductId returns 200.